The on-screen steering wheel steers the bus the wrong way. When a player turns the wheel one way, the bus turns the other, because the wheel's angle and the way the car reads it disagree on which direction is positive. Turning the wheel should steer the bus in that same direction, and the wheel should still look the way it does now as the finger turns it. The ±300 limit should stay as it is.

Right now the wheel takes the finger's angle about the wheel centre in the GUI layout, where y points down, so a clockwise turn adds to wheelAngle. That suits RotateAroundPivot, which is handed wheelAngle directly for drawing. CarMain, though, steers by wheelAngle with its sign flipped: steerInput comes out as wheelAngle / -300. So a clockwise turn yields a negative steerInput, and the bus turns against the wheel. The mismatch is in which direction counts as positive, not in how big the change is.

I could flip the sign in CarMain, but I want to keep its mapping as it stands, and other code may read wheelAngle too; those readers still need a look. So I'll define wheelAngle as counterclockwise-positive. In the Moved branch I subtract Mathf.DeltaAngle(before, now) instead of adding it. In OnGUI I rotate by -wheelAngle, so the drawn wheel still follows the finger as before. The clamp to ±300 is symmetric, so it doesn't care which way is positive. DeltaAngle still handles the wrap at ±180 from one frame to the next. The doc comment and the inline comment need to state the new convention and CarMain's sign flip. The level test should check behaviour, not the internal sign. After a clockwise drag, the bus's steerInput should be positive, which probably means a right turn. It should still equal wheelAngle / -300. The GUI should show the turn drawn at -wheelAngle about the wheel centre.